The server-list loaders build the settings path by gluing the base directory to "setting\\ServerInfo.xml" with a hard-coded backslash. On a platform that uses a different separator, the file is never found. Because a missing file just leaves the list empty with no error, login and update then fail through their empty-list checks, with nothing pointing at the path. The settings file should be found wherever the program runs. The shared helpers should also be referred to under the KiiikCommon namespace instead of BrarozaCommon.

Each loader (LoadRegServerList, LoadSpeciesServerList, LoadHistoryServers, LoadAutoUpdateServers, and the first loader in the file) builds its own path to ServerInfo.xml. It concatenates AppDomain.CurrentDomain.BaseDirectory with a literal that has a Windows backslash in it. Then it returns quietly if File.Exists is false. Where backslash is not a separator, that literal is an ordinary file name, so File.Exists fails, the list stays empty, and the only symptom is the later empty-list failure at login or update. The concatenation also relies on BaseDirectory ending in a separator.

I'll use Path.Combine with "setting" and "ServerInfo.xml" as separate segments. The same style appears in the code-info file path and the log directory, so this keeps the code base consistent. One option is to pull the path into a single shared helper, since five loaders repeat it. I'll keep the change small for now and leave each loader as it is, so each one still reads the file on its own, as the comment says. The silent return on a missing file stays as it is. I'm only fixing how the path is built, not how failures are reported.

The helpers this file uses, such as Util.Log, now live in the KiiikCommon namespace, so the using directive changes to match. Other files that import BrarozaCommon need the same update, and any leftover references still need a check. A useful test puts ServerInfo.xml under a setting folder next to the program, on each target platform, and checks that every loader fills its list. With the file missing, the lists should stay empty and nothing should throw.